The launcher window's central redraw method is called Refresh_, with a trailing underscore. The name is awkward, looks like a placeholder or a clash workaround, and says nothing about what the method does. Give it a clear, descriptive name, keep every caller and the comment that mentions it consistent, and leave the behaviour exactly as it is.

Refresh_ reads updater.Phase and Interlocked.Read(ref updater.Done) and updates the window from them. It is called from several places. The timer's Tick delegate calls it, and the news comment says that happens ten times a second. It is also called just after the block that enables the play button when GameExe() exists, at the end of ApplyTexts after the account labels are set, from the method that clears accountStatus and accountDetail, and from ShowAccountStatus. The trailing underscore is most likely there to avoid colliding with Control.Refresh on the form, though I can't be sure of that. Whatever the reason, the name is unclear. I'm renaming it RefreshView, which avoids the base-class name and also describes the method's job. I'm not using a `new Refresh` override, because that would shadow the framework method and confuse anyone who reads the code.

This is purely a rename. The method body and every call site keep the same order and conditions. The comment in the news-text setter that names Refresh_ has to change too, so it doesn't point at a method that no longer exists. I'll search the rest of the project for any other references, for example from other partial-class files, before finishing. There's no logic to test beyond checking that it compiles and that the timer still updates the view.